Several boolean and local names in the computer-player AI say something different from what they hold, so they mislead anyone reading the movement and passability logic. In the passability check, a flag that is true when the height gap is too large to step across is named as if it meant height consistency. A comment has to warn readers about this. The bomb check in the stuck handler uses a vague "danger" name, and the direction passed to the move call has an unclear name. I want names that state what each value means, with no change in behaviour, so the AI code can be reviewed and changed with confidence.

In ComAI, Stuck looks up a "boom" key at the AI's own position and stores the result in hasDang. Every later use treats it as "a bomb is here", so hasBoom says that directly. The move helper computes an int from 0 to 3 from how the target vector compares with meVect. It uses 2 when x is greater, 1 when x is less, 3 when z is greater, and 0 otherwise, then passes it to me.MoveTo as the direction argument. Calling it toLet hides that. dir matches how the value is used and matches the toDir naming elsewhere.

The worst case is in CanPass. The flag is true when the absolute y difference between meVect and the target is above 0.55f, and the return negates it. The name isHeightConsistency suggests the opposite, and the code relies on a comment apologising for that. Renaming it to isHeightGap lets the comment go, because the name now carries the meaning. I'm keeping the 0.55f threshold and the order of the && chain exactly as they are. While I'm there, the temporary ret in this method and in the danger-aware check just stores a value and returns it straight away. Returning the expression directly removes a name that says nothing. I could also have folded the height test inline, but a named local documents it better.

The same cleanup applies to the other AI and game scripts. Boom has the *Destroy flags, which are really presence checks. Role has twentyFive and isDL and its siblings, and Com has the single-letter colour c. Those renames probably only touch locals and private fields, so nothing outside each class should depend on them. I still need to confirm that no serialized field is renamed in a way Unity would drop. In Com, c is private, so it should be fine, but I'll check there's no inspector binding. The renames in Role's diagonal branches must keep each name paired with the same doL/doR and doU/doD combination, so only the labels change.

Since none of this should change behaviour, the useful test pins behaviour down. CanPass should reject a target whose height differs by more than 0.55 and accept one within it. Stuck should set flee when a bomb key exists at myPos. The move helper should send directions 2, 1, 3 and 0 for the four axis cases, with sendId going up on each call. A quick play session to check that the AI still moves and flees the same way would back this up.